When a held temporary card is released from the middle of the list, the saved keys above it keep their old numbers. This leaves a gap, and the next load of CardSaving stops at the gap and silently drops every card after it. Releasing any card should keep all remaining held cards saved and loadable.

Today ReleaseTempCard deletes the PlayerPrefs key "TempCard_" plus the two-digit index and removes that entry from m_HoldingCardIDs. Every key above it is left alone. The doc comment already says the constructor's loader stops at the first missing key, so after a restart every card above the released slot is lost. The in-memory list has shifted down, but the stored keys have not.

I'll bring the stored keys back in line with the list after RemoveAt. For each position from index up to the new Count, I rewrite the key at that position with m_HoldingCardIDs at that position. Then I delete the key at the new Count, which is the old last slot and now a stale duplicate. This works the same when the last entry is released: the loop does nothing, and the delete just repeats the earlier delete on the same key. Each call rewrites only the shifted tail, which is cheap. I'll also update the doc comment to describe this. A test should hold three or more cards, release a middle one, reload, and check that the remaining IDs come back in order with no leftover key at the old last slot.